IProjectService carries members that nothing uses: the Current property and the CurrentChanged event, which ProjectService raises on every Open. This dead surface hides what callers actually depend on. Trim the interface to Open, while ProjectService still exports the open project as IProjectContext.

Today IProjectService declares Current and CurrentChanged next to Open. ProjectService implements all three. Open sets Current from ProjectContext.Open(folder), fires CurrentChanged with EventArgs.Empty, and returns Current. Current also carries an Export of IProjectContext, so MEF consumers can get the open project by importing IProjectContext directly. It looks like nobody subscribes to CurrentChanged or reads Current through the interface, though I still need to search the solution to confirm that. This is part of a wider cleanup of unused members, along with the triggers on ScriptTriggers, InterfaceProperties, and the LifeCycleEventArgs fields.

I could keep the property on the interface and drop only the event. But Current has to stay on the class either way, because the Export attribute sits on it. So I keep it on the class, change its inheritdoc to a proper summary, remove the event and its invocation, and drop the now-unused System using. Open keeps its behaviour. A test should open a folder and check two things: the returned context is the one the exported IProjectContext part resolves to, and opening a folder with no project file still yields an empty project.